The dressing-room test covers only a single purchase. It buys one outfit from the clothes shop (ShopId.Clothes), checks that the outfit shows up in PlayerClothes' owned list, and then changes the worn outfit. Buying an outfit the player already owns is meant to level that outfit up, and nothing tests this today. I want the test to buy the same outfit a second time and confirm three things: the outfit reaches level two, the player is charged for both purchases, and changing the worn outfit still works afterwards. The test comment and the test name should describe this behaviour.

The test currently gives the server player 100 gems. It stocks product 401 (item 7, price 100, stock 9) in the clothes shop and buys it once. It then checks three things: ClothesList holds items 1 and 7, outfit 7 has ClothesId 17, and the first backpack slot on the server is empty, so the outfit went to clothes and not into the backpack. It then calls SendChangeClothesReq(7) and checks the last ClothesEvent. The rebuy path is never exercised, even though a repeat purchase of an owned outfit should raise its level, and the outfit list's reply is where the client looks for level-up notices on the current scene.

I'll raise the starting balance to 200 so that two purchases at 100 each are affordable. After the first-buy assertions I'll send a second SendBuyReq for the same product and assert that it returns no error. The level change probably arrives in a later reply, not in the buy response itself, so I'll wait with Until for clothes.GetClothesLevel(7) to equal 2 rather than asserting right away. Then I'll assert that the gem balance is exactly 0. That pins down that the second purchase was actually charged and was not treated as free or rejected because the item was already owned. Stock is 9, so a second purchase won't run out of stock.

The change of worn outfit stays after the rebuy, which shows that a levelled outfit can still be worn. I'll update the class comment to mention that a rebuy levels the outfit up, and rename the test to say the outfit is bought twice and ends at level two. This test doesn't assert whether the list reply shows a level-up notice. The dressing room is the current scene but has no prefab here, so I'll leave that for now.